The resource update on the loading screen does not leave a usable local MD5 record on platforms whose path separator is "/". The recorded MD5s end up in a file whose name contains backslashes, so the next run finds no record and treats every bundle as new. Writing the record also fails when its folder does not exist yet. After an update, the local versionMD5 file should sit in the local resource folder on every platform and list each downloaded bundle's MD5. Bundles that are unchanged should then be skipped, and missing or changed ones fetched.

Right now the local bundle control rewrites LOCAL_MD5_FILENAME with Replace("/", "\\") before each write. It does this in AppendMD5ToFile, in the method that folds a batch of asset/MD5 pairs into _dictCatchFileMD5 and serialises it, and again in Write. On Windows that is harmless. Elsewhere the backslash is an ordinary file-name character, so every "/" in the path, including "local/versionMD5", collapses into a single oddly named file in the current working directory. The reader, and the new update test that opens local + "versionMD5", never find it. The fix is to swap "/" for Path.DirectorySeparatorChar: it keeps Windows behaviour and is a no-op on Unix-like systems. Simply deleting the replace is another option, but I'd rather keep paths normalised the same way the code already intends.

These methods also depend on _dictCatchFileMD5 and WriteStr. In this part of the class they are probably not declared, so I declare them here. The dictionary is keyed by asset name and initialised empty, so that appending to a fresh record does not hit null. I also add a static _LocalVersion for the device's resource version, which the download side likely wants to read. Before WriteAllText, WriteStr creates the file's directory. On first launch the local resource folder may not exist, because the download coroutine creates directories only for bundles. The directory check has to tolerate an empty or null result from GetDirectoryName when the path is a bare file name.

Write keeps touching LOCAL_MD5_FILENAME even though it writes to filePath. I swap its separator as well for consistency, and leave the rest of its logic as it is. I still need to check how the download control calls WriteLocalMd5File, to be sure the asset keys it records match those that SpecialCutFile produces. Otherwise the comparison on the next run will never match.

The test should use a server with a, b and c, where d is listed but missing. Locally, a already has the correct MD5 and c is stale. After the update, the local versionMD5 must parse as JSON in the local folder and list the server MD5s for a, b and c, with no entry for the missing d. The test should also check that nothing was written outside the local folder under a backslash name.